Several places in the field-data helpers assign a freshly built shape layer to an object's ShapeLayer property through an explicit cast to ISpatialShapeLayer. These are the flag session layers, the curved track lines and the AB curves. The casts are noise: they suggest a conversion is needed where none is, and they make the code harder to read. Please remove them so the assignments are plain, without changing any behaviour.

Right now, after building up a layer with NewShape, NewPart and NewPoint, each site does an explicit (ISpatialShapeLayer) cast before storing the layer into ShapeLayer. That happens for flagSessionLayer, for curvedTrackLine in two helper methods, and for abCurve. The cast only matters if the local `layer` is typed as something broader than ISpatialShapeLayer. I'm about to drop it, so I need to confirm in each method where `layer` is declared that its static type is already ISpatialShapeLayer, or a type that implicitly converts to it. If it were a base interface, the cast would be a real downcast, and removing it would break the build rather than silently change behaviour. The compiler will tell me either way.

A related idea would be retyping the local variables or the factory return values, but that reaches beyond these assignments, so I'll only touch the four assignment sites. Nothing else should need to change. The existing export tests that produce flags, curved tracks and AB curves should still pass. They should show that each object's ShapeLayer is the same layer instance holding the expected points.